Displays laid out in a row do not adapt their widths when the row's width changes, so space goes unused or content gets clipped. Rows should share their width among their displays automatically. If the user resizes a display by hand, that width should stick and not be overwritten.

The code-behind already handles drag-and-drop for the display rows, but nothing tells a row's view model how wide the row actually is. So the displays keep whatever widths they have no matter how the window changes. I plan to listen to SizeChanged on each row element and, only when the width changes, pass the new width to UpdateAutoSize on the row's DisplayRowViewModel. That method probably already exists and holds the logic for dividing the width; the handler only bridges layout to the view model. Doing the arithmetic in the view model keeps it testable and out of the view.

A manual resize must win over auto-sizing. Otherwise the next width change would undo what the user set. So when a display raises its manual-resize event, I walk up from the DisplayContainer to the enclosing ListBox with ControlFinder.FindParent and set IsAutoSizing to false on that row's view model. The XAML still needs a look to make sure both handlers are wired and the row's DataContext really is a DisplayRowViewModel, because both casts will throw otherwise. Tests should check two things: that width changes redistribute only while IsAutoSizing is true, and that a manual resize turns it off for that row alone.